The AX protocol v2 class no longer builds. The template-loading path hands an object server to the device template manager, but the class has no such member to hold it, and it has no place to keep the initial device either. The three "not found" messages logged while refreshing AX configuration properties use a severity name that the rest of the project seems to have moved away from. The class should compile again, and those refresh failures should be logged at the project's top severity, so that a configuration property that cannot be matched is not missed.

Right now the code that decodes the initial device checks whether a LonXml template exists for its program id. If none does, it builds a DeviceTemplateManager with m_ObjectServer and calls ReadTemplateForContextDevice. The class only declares m_TransactionSequenceNumber, m_Context and m_AuthenticationCode next to it, so m_ObjectServer is never declared and the file cannot compile. I'll declare it as an AXObjectServer beside m_Context. I'll also add an m_InitialDevice As AXDevice field, which the initial-device handling probably needs; I still need to check where it gets assigned. BcpTransaction is also gaining an m_Device field, so device state looks like it is being kept per object now.

The template check currently reaches the manager through the full path DeviceTemplate.LonXml.LonXmlDeviceTemplateManager. I'll shorten it to LonXmlDeviceTemplateManager. That only resolves if the namespace is imported in this file or at project level, so I need to confirm the import exists or add it. Otherwise I'd be swapping one build error for another.

In the configuration-property refresh loop there are three failure branches: a LonMark object index that isn't there, a network variable index that isn't there, and a format name with no matching property, which leaves cp as Nothing. Each one calls ErrorManager.LogMessage with MessageSeverity.Error. Another file is switching a LogMessageBackgroundOnly call from MessageSeverity.Warning to MessageSeverity.Important, so the severity names are probably being reworked across the project. I'll move these three to MessageSeverity.Critical instead of choosing a softer level. A refresh that cannot find its target leaves a configuration property value stale on the device model, and I want that to stand out as the most serious kind of message. The message text and the flow stay the same: the loop still goes on with the next entry, and lastCpName is still updated afterwards. I should search the rest of this file for any remaining MessageSeverity.Error or Warning uses that would break the build in the same way.

For tests, the first check is simply that the project compiles. After that, a refresh with an out-of-range LonMark object index and one with an out-of-range network variable index should each log their index message and then the property message at Critical, and one with an unknown format name should log once at Critical, all with the existing text, and none must throw. A device whose program id has no template should still reach ReadTemplateForContextDevice through the object server, which means m_ObjectServer has to be set before decoding. I need to verify where it gets assigned, because a Nothing there would only fail at runtime.